The customer list sent to the phone has each customer's latitude and longitude swapped, so customers land in the wrong place on the map. Each customer's cuslat should carry the stored Lat value and cuslong the stored Long value, so that locations show correctly.

When the code builds each cus_tmp from the data table, it checks whether "Lat" is DBNull but then reads "Long" into cuslat. For cuslong it does the reverse: it tests "Long" and reads "Lat". The two columns are crossed, so a customer stored at latitude 35.7 and longitude 51.4 goes out with the pair reversed. The null checks already point at the right columns, so the fix is to read the same column that each check tests. A null still gives 0.0. Because of the crossing, a row with one column null and the other set currently makes Convert.ToDouble read the DBNull column for one of the fields and throw, and the fix resolves that too.

A test should drive /customerslist through the test server with a seeded customer whose Lat and Long differ. For example, 35.7 and 51.4 should come back as cuslat 35.7 and cuslong 51.4. Other places that read Lat and Long, such as zone or invoice lists, probably deserve a quick look for the same mix-up.